Saving or loading a document can fail with a SerializationException, and when it does the file stream stays open, so the file remains locked. Separately, placing an entry into the tree by its path can attach it to a wrong node whose text is the same but sits at a different level, or keep searching after a match. Failures should release the file, and entries should land under the node that matches their full path.

In the write and read routines, the catch for SerializationException returns -1 without closing streamWrite or streamRead. Only the success path of the read closes its stream. I'll close the stream inside each catch before returning. A using block or finally would be tidier, but the rest of the method closes by hand, so I'll keep to that style.

searchNode is the bigger problem. It compares every node at every depth only against parts[parts.Length-2], the immediate parent name. It recurses into each non-matching child, and a hit deep in the recursion sets parentNode but does not stop the outer foreach. So it can bind to any same-named node anywhere, and a later match can overwrite an earlier one. I'll walk the path instead: for i from 0 up to parts.Length-2, find the child of the current level whose Text equals parts[i] and step into its Nodes. If no child matches, set parentNode to null and return. The last element is the text itself, so it is skipped. Among siblings that share a name, the last one wins. Callers probably already treat null as "not found", but that needs a check. A test should put two parents with the same name under different branches and confirm the entry goes under the right one.